The Lucas-Kanade tracking module has two problems. It no longer builds against the current image and OpenCV wrapper: the image-depth and termination-criteria names it uses don't match what the wrapper offers now. Its two point outputs are also reversed. Output 0 gives the points from the step before and output 1 gives the newest points. Anything downstream that subtracts old from new to get motion ends up with the wrong sign. The module should build again, with output 0 giving the newest tracked points and output 1 the points from the previous step.

After each tracking step the module swaps its point buffers. By the time it writes outputs, prevPoints therefore holds the freshest positions and currPoints holds the ones from the step before. The existing comment says exactly this, yet the code writes currPoints to output 0 and prevPoints to output 1. So "current" on the output side means the stale set, and output 0 reports where the features were rather than where they are. The image output on slot 2 is unaffected.

I could remove the swap or move it after the writes. But the swap is tied to the pyramid reuse: the flag bit tells OpenCV that the previous image's pyramid is already built, and that only holds if the buffers rotate as they do now. Touching the swap risks breaking that. The smaller and safer fix is to leave the buffer handling alone and write prevPoints to output 0 and currPoints to output 1. I'll shorten the comment so it still explains why the names look backwards.

The rest is about building. The gray, eigen and temp images are created with depth names the wrapper probably no longer has, so they become the 8-bit unsigned and 32-bit float IPL depth names. The termination criteria for cvFindCornerSubPix and the pyramid LK call switch to the iteration and epsilon members of TermCriteria, with the same 20 iterations and 0.03 epsilon. subPixWinSize is declared and then has its fields assigned without first being constructed. Depending on how CvSize is defined now, that may not compile or may leave a null, so I'll construct it explicitly before setting width and height. Other callers of these enum names elsewhere in the project probably need the same renaming, and I still need to check them.

A test should feed the module two colour frames of a white square on black, moved by a known offset between frames, and activate it after each. Then it should read output 0 as the newer points and output 1 as the older ones. It should pick out the slots whose older point is non-zero, expect the four corners to be tracked, and check that each newer-minus-older difference matches the shift within about half a pixel on each axis. That pins down both the output order and that the feature finding and subpixel refinement still work with the renamed depths and criteria.